When the server sends a locale file whose final line does not end with a line break, the label on that last line is not translated. Only an added test is part of this change. It checks that a locale file downloaded through the patch step is read in full, including a last row with no trailing newline, so that Locale.t returns its text. This matters because patch files come from the server, and dropping a line quietly leaves players looking at raw label keys in place of text.

The only change here is a new test. I still need to check the locale parsing code for the cause. My guess is that it splits on line breaks, or keeps only rows it considers finished, so a final row with no newline is dropped. The shipped LOCALE.csv under the stubs patch folder probably ends with a newline. If I append "LABEL_LAST,,Last line" straight after its contents, I get exactly the case I want: a valid file whose last row has no terminator.

The test has to go through the real path: the local game server serves "/_CSV/LOCALE", then the patch manager downloads it and the game loads it. Stubbing the parser would not cover the real flow. Setup follows the existing tests. I point GAME_PREFS_DIR at a fresh temp folder so no earlier patch state is reused. I set the server URL variable, reset PatchManager, destroy the game and boot it again.

The external storage permission may or may not already be granted. I check it before running. If a dialog appears, I step the engine until a SingleButton has a non-empty title and then tap it. After that I step for up to 60 seconds until the status is DONE. I assert the status first and put the actual status in the failure message, so a stuck download is not mistaken for a parsing bug. Then I assert that Locale.t("LABEL_LAST") returns "Last line".